After reading an order file into the import-orders grid, the column headers show the data table's raw field names instead of the readable Czech captions, such as "Druh - kód" and "Kód dealera". Users need understandable headers, so the grid should show each column's caption.

When bbReadFileV loads a file, the rows go into dtV4098A and appear in gvImportOrders. The table's columns probably carry proper captions like "Číslo objednávky" and "Řádek v souboru". The grid, however, probably builds its columns from the field names, or its column captions are never set from DataColumn.Caption, so users see internal identifiers. I'd rather have the grid take its headers from the table's captions than write the strings again into the designer. That keeps one place to edit when a caption changes. It also still needs to hold if the grid rebuilds its columns after a new file is read, so the fix probably belongs where the data source is bound or the columns are populated, not in a one-time setup.

The test should pin the full ordered list of visible captions right after one good line is read: "Druh - kód", "Druh", "Kód dealera", "Sklad ND", "Číslo objednávky", "Č.ř. obj.", "Kód dílu", "Počet", "Popis chyby od serveru", "Řádek v souboru". Checking the exact order also catches columns that are hidden or reordered by accident. The test reads them through GridView.VisibleColumns and GetCaption, so it needs the XtraGrid.Views.Grid namespace.